When a practice id has no matching location row, building the practice info crashes instead of returning an empty Practice the way a null id does. Separately, one location database routine logs an exception but still reports success. Both should fail cleanly so callers can rely on the result.

Today makePracticeInfo returns an empty Practice only when id is null. Otherwise it calls readLocation(id) and immediately dereferences loc.loc_name, loc.loc_addr1 and the rest. If readLocation comes back null for an id with no location row, which it probably does, that is a null reference exception rather than the empty result callers already handle for a null id. I add a null check that returns the same empty thisPractice, rather than wrapping the whole build in a try/catch, because "no row" is an expected case and not an error. I also update the doc comment so it states this behaviour. A test should pass an id with no location row and assert that every field of the Practice is empty.

In the other routine, the catch block logs the exception message with the Database error type and the source "LocationHelper", but leaves fRetVal unchanged. fRetVal was probably set true before the failure, so callers see success. Setting fRetVal to false inside the catch fixes that. The finally block stays as it is. A test should force the database call to throw and check that the method returns false.